The starfield and background code in this form is hard to read. Local names such as S, test, newrow, and snewtext say nothing about what they hold. S is used for a distance in one place, a grid row in another, and a star in a third. Empty-string checks, array sizes, float clamps, and a reverse loop are all written in roundabout ways. I want the code tidied so it reads plainly and the next person can follow it. Dialogs, grid editing, row deletion, and texture export must behave exactly as they do now.

Several methods in this form do simple things in a cluttered way. The nearest-background-mesh search keeps the squared distance in a variable named S. The row-removal handler also names its DataGridViewRow loop variable S, and the cell-edit handler uses S for the Star being edited. The texture export prompts reuse a string called test. The add-row handler calls a default Star newrow, and the parsed cell value is snewtext. It is unclear why these names were chosen, but none of them helps a reader. My plan is to rename them for what they hold: distSq, input, newStar, row, and value. I will leave S for the Star itself, where it already reads as "star".

The empty-answer checks call Operators.CompareString(x, "", false) == 0. Both image-size prompts and both cell handlers use this. I will replace it with string.IsNullOrEmpty. The two forms must agree on null as well as "", and I believe that comparison treats a null string as equal to the empty string. That matters because the comment says Cancel returns an empty answer, which ends the export by returning false, and that path must keep working. The cell validating handler sets e.Cancel to true before this check, so an empty edit is still rejected there.

The grid loaders size their row arrays as Count - 1 + 1. That is just Count, and the loop underneath still runs from 0 to Count - 1, so every slot is still filled. The RowsRemoved handler walks backwards with i += -1. I will write that as i--, keeping the bounds from e.RowCount - 1 down to 0. This keeps the highest-first removal order the comment explains.

In the texture export, the clamps cast w - 1 and h - 1 to float before calling Math.Min against uv.X and uv.Y. Those two are floats, so without the cast overload resolution should still pick the float version of Math.Min with the int widened. The pixel clamping and rounding should stay the same. I need to confirm there is no ambiguity with the double overload. If the compiler picks double, the result still passes through Math.Max with 0.0f and is then cast back to float. Before relying on that, I will check that it compiles to the float path.

Other handlers in the same form have the same problems: flag used as an enabled switch, num as a counter, and leftover checked blocks around ordinary arithmetic. They should get the same kind of tidying so the style is consistent. I will not change any control names, event wiring, or messages, and I will not touch how a Star is copied out, changed, and written back.

Nothing here should change behaviour, so tests should pin down the current results. Cancelling or clearing either size prompt returns false. A non-numeric entry or a value of zero or less brings up the existing message and asks again. Valid sizes give the same clamped pixel positions at the edges, 0 and w - 1. A grid with N stars loads N rows. Deleting a block of several rows removes the right stars from the model. An empty or non-numeric cell edit leaves the star unchanged, and a numeric edit updates only the matching column's field.